The fiscal search test opens the screen, filters by document type and checks the returned orders. If the screen pops up any message box along the way, the test does not notice it and could even block on it. I want it answered automatically, and I want the test to fail if any message appeared.

Today PesquisaFiscalTests builds the screen with TelaAposLicenca, calls NovoFormLoad and Pesquisa, sets cboDoc to "NFCE" and searches again. It asserts only on the order ids. Any MessageBox raised during load or search is not intercepted. At best it goes unnoticed, and at worst it hangs the run waiting for a click. A search that "works" but shows an error box would still pass.

The test project already has RespondeMensagens, which is used elsewhere to answer dialogs and record their text. I open it in the same Using statement as the screen so it covers construction, load and both searches. Then I assert that its Textos collection is empty at the end. That pins down that the happy path is silent, not just that it returns {1} and then {2}. The NFS-e and manifestation tests get the same treatment for consistency.